The frame effect and the mask effect both let the user pick a frame or shape from a list whose upper limit is one past the last valid entry. Picking the highest value, including through the random-frame option, can point at an item that does not exist. That probably gives a blank result or an error. The frame picker in both the FRAME_TEXTURE and plain variants, and the mask shape/category picker, should offer only frames that actually exist, so every selectable value renders something.

In the frame effect's constructor, both branches build a ListParameter for the frame choice. The FRAME_TEXTURE branch uses the RANDOM_FRAME group, and the other branch uses the FRAMES group. Both pass 0 and 42, which I read as the minimum and maximum index. The mask effect builds the same kind of parameter for its SHAPE and CATEGORIE lists, also with a top of 42. If the frame set is indexed from 0 and holds 42 entries, the last valid index is 41. That means 42 is an off-by-one, and it is probably the cause of the bad top selection.

The fix is to lower the maximum to 41 in all four places. Changing only the bound keeps the default of 0 and the rest of each call intact. The IntParameter for the border, the ColorParameter and the brush-color ListParameter stay as they are. I could instead make the code that loads frames clamp an out-of-range index, but that would hide the mismatch and keep offering a choice that does nothing. It is better to stop the UI from offering it at all. Better still would be a shared count taken from the frame resources, but that is a bigger change than this needs.

I still need to check the frame resource list to confirm the count really gives 41 as the last index. I also need to look for any other spot that hardcodes 42 for frames, such as the random-frame picker, and check that saved settings holding 42 are clamped or handled. A test should set each list to its maximum in both effects, and in both branches of the frame effect, and check that a frame actually loads and renders.